On this form, clicking the search button on the payment-condition lookups (lkpCondicao and lkpCondicao2) does nothing. The condition search window should open again, so users can pick a condition from the list rather than typing it in.

Both lkpCondicao_ButtonClick and lkpCondicao2_ButtonClick open FormPesCondicoes only when e.Button.Kind equals ButtonPredefines.Close. The handlers work correctly; the problem is which button kind they test for. Across the project the kind assigned to each editor's search button is being realigned, and for these two lookups the search button is probably now an Ellipsis. The Close check therefore never matches, so the click is silently ignored. The fix is to test for Ellipsis in both handlers. Other forms end up on other kinds, such as Glyph or Plus, so I won't assume a single convention.

The risk is a mismatch between the handler and the designer. I still need to look at the designer code for this form. The search button on each lookup must actually be of kind Ellipsis, and no other button on the same editor may use that kind, or it would open the search too. A manual check should click the search button on each lookup and confirm the search window opens. It should also confirm the chosen condition is written back to the editor, as before.